The part-two tests for sending packages, purchase orders and warehouse transfers build their own invented setup. They use a dependency "SUCURSAL T6" that shares the central Empresa base, and warehouses T22ALM and T22DEP. They also insert a principal branch, a currency and folio concepts whenever these are missing. So they never exercise the data we actually ship with the product. A transfer to a dependency with its own database is not covered at all. The tests should run against the delivered example data and check what really happens in each database.

Today the `Inventario` helper builds its own world in the Empresa base. It inserts a principal branch only if none exists, and currency 1 only if it is missing. It creates warehouses T22ALM and T22DEP, the latter tied to dependency T6. It also inserts the OCOM, TALM and RMER concepts and the tipo-concepto rows under NOT EXISTS guards. Because T6 lives in the same base as the matrix, the transfer test checks both sides in Empresa: two `tblRenAlmacen` rows of 5, and costs "-5|5". The package test sends to "SUCURSAL T6" and reads the DP base. A separate test loads 006_BribeVio/sucursales.sql only to check that SUR is named SUR. None of this proves the shipped data works, and the guarded inserts hide any gaps in it.

I want every test to start from the delivered data instead. That means db/datos/empresa.sql, with the principal branch, its warehouse 01, the currency and the folios, plus sucursales.sql, with CEN and SUR each on its own DP base. Loading sucursales.sql first requires deleting any `tblac_dependencias` that point at DPSucursal1 or DPSucursal2, because the other part-two tests assign those same bases to D1 and D2. I'll put that in one small helper and call it both from the package test and from `Inventario`. I'll then fold the SUR test into the article-group test. That one send checks the "AC_SUR_" prefix, the group filtering, and "1 SUR" / "2 SUR" in `tblac_paquetes` and in DPSucursal2's `tbldp_paquetes`.

`Inventario` then only seeds what the shipped data lacks: taxes 922/923, provider T22P, the articles and their costs and stock. CEN's warehouse is in Dependencia1, so the articles must also exist there. Cleanup of `tblUndCosPreArt`, `tblExiPorAlmacen`, `tblRenAlmacen` and `tblCostos` has to run in both bases. The dependency stock becomes an optional second argument. The UI driver now selects "SUCURSAL CENTRO" and "ALMACEN GENERAL", the names from the delivered data.

For purchase orders, the real folios now come from the shipped concept, so I should check that consecutive orders take consecutive folios. I read OCOM's `FOL_CON` before the first order and compute the next one with `PS_Folios.clsFolios.Siguiente`. The first order gives T22A 8 (max 10, stock 2), and nothing for T22B at 12. Then I raise T22B's max to 15 and order again, expecting T22B 3. T22B needs a provider row too, or it would never be ordered. The assertion expects exactly one row per article, so the second order must not repeat T22A. Probably the program already counts pending orders; the test will pin that down. The second total should be 34.8, that is 3 × 10 plus 16 %.

For the transfer, the interesting part is that the two sides are now in different bases. Before processing, I read TALM's folio in Empresa and RMER's folio in Dependencia1. Afterwards, warehouse 01 should hold 5 of T22A, and T22B should stay at 12. CEN in Dependencia1 should reach 6. Each base should have its `tblRenAlmacen` row with its own folio and 5 units. Dependencia1's `tblGralAlmacen` should link `REF_TRA` to the exit folio. The costs should be -5 in Empresa and 5 in Dependencia1.

There is an edge case around leftovers. I no longer delete `tblGralAlmacen` by warehouse code. The check filters on the entry folio read in the same run, so rows from earlier runs cannot match. The stock check over warehouse 01 uses a GROUP_CONCAT of all T22A/T22B rows. That works because `Inventario` clears those articles from `tblExiPorAlmacen` before inserting.